Code across the fleet action, diplomatic action and effect definitions is full of casts that do nothing: float casts on Duration, int casts on NodeIndex, SimulationObjectWrapper and object casts. They make simple lookups and duration math hard to read. Remove them without changing any behaviour.

In ReclaimMothershipFleetActionDefinition, GetDuration casts Duration to float before multiplying it by the empire's GameSpeedMultiplier. The reclaim code also casts NodeIndex to int before indexing Gui.Game.Galaxy.GameNodes. Both casts look redundant. The multiplier is a float, so an integer Duration would be promoted anyway. The NodeIndex cast only matters if its type can't index GameNodes directly. I still need to check the types of Duration and NodeIndex in the project before I drop the casts. If Duration were a double, or NodeIndex a type that doesn't convert implicitly, removing the cast would change rounding or stop the code compiling.

I'm removing the casts and not wrapping the lookup in a helper. The goal is readability, not a new abstraction. The same pattern appears in the other fleet toggles and buttons, and in the outpost, pirate diplomatic and temporary effect definitions, so I'll clean them all the same way. Nothing should change at runtime. A test should pin GetDuration's ceiling result for a fractional multiplier and confirm the node lookup still returns the fleet's orbit node.